Saving the Settings page fails when the account ID, secret key or merchant fields were never typed into, as on a fresh install. Only empty-string input counts as blank, so an untouched field is not treated the same way. Saving untouched fields must succeed, and the saved choices must come back cleanly after a restart. Deleting the merchant image must also reset the About page image and remove the stored file.

The save handler checks blank fields with comparisons such as `accountId.Text == ""` and hands `accountId.Text` straight to `pattern.Matcher`. An entry that was never typed into probably holds null rather than "", so it fails the blank check and reaches the regex or the length test. The save then probably either errors or rejects the input. Null can also be written into `Application.Current.Properties` for the merchant fields, which likely breaks the next load, and the load's catch only logs to the console. I'll treat null as blank with `string.IsNullOrEmpty`, pass `?? ""` into the matcher, and store `?? ""` for accountId, secretKey, merchantDBA, merchantEmail and merchantAddress. That keeps stored values as strings and is less work than seeding every entry with "". I'll also alert "Settings not loaded!" when loading throws, so a bad store is visible to the user.

The settings test should begin with a save that only changes the heading colour and leaves every entry untouched. It should expect "Settings saved successfully", then restart and assert there is no alert and the colour is still Green. The image test should check that Delete Image resets merchantImage on the About page immediately and removes the stored file. That behaviour still needs a look in the image-deletion code.